In the security explorer tree, right-clicking a node does nothing: no context menu appears, though other explorer trees offer one. Also, when rights in the user-society detail grid are edited, the "Allow" flags and AllowAll are not kept in step, because the table name being checked no longer matches the one the grid actually loads. Both should work.

The tree's mouse-click handler reads the focused node and computes hit info, but it only acts on a left click, where a click on a cell opens the detail grid. A right click falls through with nothing to handle it. Sibling explorer controls now call DoShowMainViewMenu with the hit info on a right click, so I'll do the same with `_hi`, placed before the left-click branch. It keeps working whatever focus handling the left click relies on, because the menu takes the hit info and not the focused node.

The cell-value handler in the grid only keeps the Allow columns in step when the row's table is named "MetaUserSociety". The data tables are named after the query that fills them, and that query is probably SocietyMetaUser, so the check never matches. I'll change the literal and note why in the comment. Tests should check two things. A right click on a node brings up the menu. Toggling AllowAll on a SocietyMetaUser row updates the other Allow columns, and rows from other tables stay unchanged.